The proxy endpoints for getIpOrigin and getIpOriginIso never pass the caller's argument to the service. Instead they call it with a hard-coded true, so every request gets the same answer. Each call should use the string the client sends and return the matching origin.

Right now getIpOrigin_1 and getIpOriginIso_1 build an InputParamBlock from the incoming bytes but never read from it. They call service.getIpOrigin(true) and service.getIpOriginIso(true) with a leading boolean that seems to be left over from an older service signature, so the client's string is dropped. The sibling proxies are moving the same way: send, sendFaxes, getServiceInfo and registerServiceInfo lose their leading true and take their parameters straight from the block. I will read one string with inBlock.getAt<string>() and pass it on, keeping the output block's name and its string result as they are. The param block classes now live in lib.cor, so this file needs that using.

The service methods probably have to take a string now, and that needs checking. getAt advances a cursor, so a request with no value would fail on index rather than default to anything. A test should marshal a getIpOrigin_1 block holding an address, run it through the endpoint, and check that the reply block carries the service's answer for that address. It should also check that a block under another call name is refused.